The UI drawing code in this part of MainGame is hard to read and risky to edit. The renderer's helpers go by one- or two-letter names, and one name often stands for unrelated operations. Filling a rectangle, drawing a rounded rectangle, centering text, drawing text at a point, dimming the screen and testing whether a point lies in a rectangle can all look alike at the call site. Only the argument types tell them apart. Every call here should say what it draws or tests, with identical rendering and input behaviour.

Right now nearly every drawing call goes through `ui.A`, `ui.a`, `ui.b`, `ui.C`, `ui.d`, `ui.E` or `ui.f`, and hit tests go through `x.A`. The overload set behind `ui.A` is large. With a rectangle and a colour it fills. Adding a radius gives a rounded rectangle. A string with a rectangle, size and colour centres text, while a string with a `Vector2` draws text at a point. A `Viewport` with a byte dims the screen. Two colours, a radius and a byte give a rounded gradient. The lowercase `ui.a` is just as mixed: with a rectangle and a bool it is the small close button, with a string and rectangle it wraps text, and with a rectangle, colour and thickness it outlines. On top of all this, `ui.A(float)` is the scale helper that feeds most of those arguments. A line like `ui.a(tab, x.C(220), ui.A(2f))` is therefore unreadable without jumping to the renderer.

The cause is purely naming, with no logic at fault. The danger is that in a few places the casing of one letter is all that separates two very different calls. `ui.A(row, colour, radius)` fills a rounded rectangle, while `ui.a(tab, colour, thickness)` only strokes an outline. A maintainer who mistypes the case still compiles and silently gets the wrong visual.

I'll give each drawing call at these sites a descriptive name matched to the overload it resolves to today. That covers solid fills, rounded rectangles and the rounded gradient, centred, positioned and wrapped text, outlines, screen dimming, and the default panel and panel-capture calls. It also covers the text button, the close button, clip begin and end, the point-in-rectangle test, and the colour helper `x.C`. I'll keep argument lists exactly as they are. A wrapper layer on top of the old names would also improve readability, but it would leave the ambiguous overloads callable. Some sibling files call the class `UiRenderer` directly while this one goes through `x`, probably an alias, so the names must match on both.

`ui.A(float)` scaling stays untouched here, as does the no-argument `ui.A()`. The `fhh` colour member stays too. Elsewhere the project renamed the scale helper differently, to `Sc` in some files. I won't fold that into this file without checking that the renderer still accepts both spellings.

I need to map every overload carefully. The gradient call passes `(byte) 0` explicitly and must keep that, and the `DimScreen` call keeps `(byte) 150`. The clip token returned by the begin call must still reach the matching end call in both the timer and the progress bar. `minigameBounds = frame` still has to run before the gauge update uses it, because the gauge's hit test reads those bounds on the following frame. The three pointer-containment checks in the gauge update must all test the same stored bounds.

Other partial `MainGame` files and the renderer class change alongside this one, and each must use the same new names, or the build breaks. That is helpful, since the compiler flags any call site I miss. The risky case is a misrouted overload that still compiles, which is why I'm matching each call by its argument shape rather than by search-and-replace on `A`.

A test should pin down that the result looks and behaves the same. The gauge frame should still draw four edge bars plus a rounded banner whose text changes in the waiting state. The timer should still show `m:ss` and turn red at 10 seconds or less. The progress bar's clipped fill width should be unchanged. In the job dialog, tab clicks should still set `jobStage` and outline the active tab rather than fill it. Pointer input checks should still count only presses inside `minigameBounds`.